Localized text lookups in the login popups and related UI go through several differently named KConfig entry points (GetText, ari, GetLocalizeString). This makes the code inconsistent and hard to follow. The account login popup should fetch its placeholder, button and error strings through the single unified text lookup the rest of the UI is moving to, with the same keys and the same visible text.

In KPopAccountLogin, Init sets the name and password input placeholders from "ui_login_15" and "ui_login_16". It sets the login and new-account button labels from "ui_login_11" and "ui_login_28". The else branch of the login handler shows a KPopupMessage with "ui_login_17". All five calls go through KConfig.GetText. The sibling popups use other names for the same job: KPopFogetPassword calls KConfig.ari and KPopGuildBless calls KConfig.GetLocalizeString. The project is settling on KConfig.Txt as the single accessor, so this file has to follow.

The change here is a rename of the call only. Every key and every argument to KPopupMessage.Create stays as it is, and the input and button wiring and the OnNameInputChange delegate are untouched. Doing this per call site is simpler than keeping GetText as a forwarding alias, which would leave the inconsistency in place. Other callers across the project still need a look before any old accessor goes away, and I'd want to confirm Txt behaves the same as GetText for missing keys. A quick check should show the same placeholder, button and empty-field message text as before.